Two annoyances in the puzzle client. First, after the message board is rebuilt, the view does not end up showing the newest messages, so users have to scroll down by hand. Second, in the out-of-browser app, each extra click of the update button makes the update result message appear one more time. Each click should show exactly one message.

When the board is rebuilt, it ends by calling sbv.ScrollToVerticalOffset(sbv.ViewportHeight). That passes the visible height as the offset, not the total content height, so it only scrolls about one screen down and misses the bottom of any board longer than two screens. The right target is ExtentHeight. But the inlines have only just been added to tbBoard, so the extent probably still reflects the old text until a layout pass runs. I call sbv.UpdateLayout() first so the new messages are measured, then scroll to ExtentHeight. Scrolling past the maximum should simply clamp to the bottom, so overshooting is harmless.

For the update button, the click handler adds Current_CheckAndDownloadUpdateCompleted to CheckAndDownloadUpdateCompleted on every click. The handlers pile up, and each click shows the result once per click made so far. I move the subscription into the out-of-browser branch of the setup code that sets btOOB.Content to "Update.", so it happens once. The click then only calls CheckAndDownloadUpdateAsync. An alternative is unsubscribing before each subscribe, but subscribing once is simpler. A test should click twice and expect a single message the second time. It should also check that a long board lands scrolled to the last message.